In the load heartbeat, the local variable that holds `CityConstructor.Instance` is called `c2`. The name says nothing, so a reader has to trace it back to learn what it is. Across the project, locals should be named for what they hold, so the logging and probing code is easier to follow.

The heartbeat in `LoadHeartbeat` runs at most once every 5000 ms. It takes `CityConstructor.Instance` into a local called `c2` and returns if that is null. It then reads `loadingOperationActive` and `isLoaded` inside a try, logs progress counts, and passes the same object to `State`. Nothing is wrong with the behaviour; the only problem is the opaque name. The object is the city loader, so I'll call it `loader`. That matches the word the log lines already use ("[load] loader state"). It also matches the renames I'm making elsewhere: `api` becomes `loader` for `AssetLoader.Instance`, and the JSON walkers get `units`, `variations` and `rooms` in place of `shapes`, `coords` and `raw`.

This is a rename only. The null check, the try/catch around the two property reads, the `_lastCount` reset when the loader has settled, and the `State` call stay exactly as they are. I considered leaving the local out and calling `CityConstructor.Instance` each time, but one captured reference is clearer and avoids reading the instance repeatedly. No new tests are needed. The build should compile, and the heartbeat log output should come out the same as before.